The FFmpeg hardware-decode path no longer compiles against the Vortice version the project now uses. In its Direct3D 11 video processor, frame sizes, texture sizes and the input view's array slice are written as signed integers, and the output texture is created with an explicit null initial-data argument. The newer API expects unsigned values there. The processor should build again and set up the same processor, output texture and input views as before, so hardware-decoded playback keeps working.

The processor keeps the input size in the `inputWidth`/`inputHeight` fields and takes `outputWidth`/`outputHeight` as signed ints. It passes them straight into `VideoProcessorContentDescription` and `Texture2DDescription`. It also builds the input view's `ArraySlice` as `(int)arraySlice`. Under the updated Vortice these members are unsigned, so every one of these assignments is now a type error. `CreateTexture2D(outputDesc, null)` also stops compiling. The null is probably now ambiguous between overloads, or that overload no longer exists. The texture never needed initial data, so the one-argument call says the same thing.

I'll cast at the point of assignment and leave the fields and parameters signed. Widening the fields to `uint` would spread through the class and its callers, and the sizes come from decoder values that are signed anyway. The cost is that a negative size would wrap around to a huge unsigned value instead of failing to compile. I'd like to confirm that the decoder dimensions and the `arraySlice` from the frame are always non-negative before they reach these casts. The same `(int)` to `(uint)` switch has already been made on the `arraySlice` passed to `CopySubresourceRegion` in the Media Foundation processor. The new cross-device bridge already reads and stores `Description.Width`/`Height` as `uint`, so it fits the new API as written.

Once the solution builds, a test should pin down that the output texture's description still reports the requested output width and height with B8G8R8A8 format. It should also check that an input view can be created for a nonzero array slice of a decoder texture array.